The new editor tests for property-grid editors, serializable copies and designers need a way to compare whole settings objects. Today the shared test helper module cannot turn an object's nested properties, lists and colors into comparable text. That forces each test to compare its fields one by one.

The helper module H currently offers UI-driving helpers such as Press and Dialogs, plus an execute-and-update routine. It has nothing for inspecting object state. The editor tests round-trip things like ShapeData, RobotData and CompareDrawInfo through UITypeEditors and copies. Checking each property by hand would be long and fragile, and these types probably do not override Equals. I want a reflection-based text rendering, so two objects can be compared with one Assert.Equal on strings.

The rules are:
- Nothing renders as "-".
- Strings, primitives and enums use ToString.
- Color uses ToArgb as hex, so values that are equal compare equal.
- Strings are handled before IEnumerable, so they are not walked character by character.
- Collections list their items.
- Other objects list their readable, non-indexed properties. Indexers are skipped because calling them would throw.
- Past a depth of 5, a value renders as "?". This protects against cycles and deep graphs.

Tests should pin down that a copied or edited object dumps the same as the expected one, and that a changed setting shows up as a different dump.